The application-submission page and the cancel-confirmation page carry several pieces of leftover clutter that trigger compiler warnings and confuse readers. There is a misspelled response variable, a local that holds the deserialized application result but is never read, and a handler variable that is only assigned so a dialog command can be passed to it. Behavior is correct today. The goal is to clear these warnings and make the code easier to read, with no change to what users see.

In the submission page, the method that posts the JSON stores the HTTP result in `resposneMessage`, which is a typo I want to fix everywhere it appears. After that, it deserializes the stream into an `ApplicationId` local named `Application` that nothing reads, and the compiler warns about it. I could delete the whole deserialization block. But `ReadObject` still consumes and parses the response, and a malformed body would throw, so I keep the call and drop only the unused local. That leaves the behavior the same. The summary builder also copies `result1 + result2` into `total` only to return it on the next line, so I return the sum directly.

Both `Submit_Click` here and `Cancel_Click` in the other page declare `UICommandInvokedHandler handler = null` and then write `handler = (command) => ...` inside each `UICommand` constructor. The assignment does nothing useful, because the lambda is passed straight through. I remove the local and pass the lambdas inline. The "No" command keeps its empty body, and the default command index stays the same. No test should see any difference. A quick manual check is enough: submitting still shows the success dialog and OK navigates to `MainPage`, and cancelling still asks for confirmation, with Yes going to `MainPage` and No staying on the page.